Updating a guest's information sometimes brings down the server. When the hotel asks Ctrip to push an order-change notification, the work runs on a background thread. Any exception raised there, such as a lookup that returns nothing or a failed remote call, is not handled and can terminate the whole process. Separately, matching an existing guest record throws when the current guest has no archive number. Both paths should tolerate these cases. A notification failure should be logged and should not affect the rest of the service, and a missing archive number should not raise an error.

The guest-update code starts two `System.Threading.Thread` instances with anonymous delegates. Each one builds a list of `OrdernotifyChangeReq`, looks up the linked `THLink` and the `THHotel` by `hotelCode` with `FirstOrDefault()`, calls the Ctrip order-change interface, and logs "变更订单通知失败" only when the call returns false. If `link` or `model` comes back null, or the remote call or serialization throws, the exception escapes the thread body. On .NET an unhandled exception on a plain thread tears down the process. A side-channel notification should not be able to do that. Earlier in the method, `uGuest.ArchivesNo.Equals(list[0].ArchivesNo)` throws a NullReferenceException whenever `uGuest.ArchivesNo` is null.

I'll wrap the whole body of each thread delegate in try/catch and log the failure with a clear message that includes `ex.Message`. I'm keeping the catch inside the delegate rather than relying on an AppDomain-level handler, because that handler can't stop the process from terminating. Adding null checks for `link` and `model` would cover only some failures and leave the network call unprotected. The existing false-result log stays inside the try, so a call that returns false still logs as before. For the archive number, the static `string.Equals` handles nulls on either side. When both values are null they count as equal, so `uGuest` is kept and not replaced by `list[0]`.

Both thread blocks need the same treatment, because they are near-duplicates. A test should make the hotel or link lookup return nothing, or make the notifier throw. It should then confirm that the guest update still completes, the process survives, and an error is logged. It should also cover a guest whose `ArchivesNo` is null when matched against the list.